The log lines this class writes at the start and end of SyncPlaylists, and at the start of ReadWinampXML and GetPlaylistFromXML, carry the literal prefix "mediaTool". That prefix does not necessarily match the class that actually produced the message, so the log is harder to read and can point the reader to the wrong source. The messages should be labelled with the real name of the producing class or instance, in the same way as other messages that already identify their source.

Today each of these methods calls mainForm.WriteLog with a hard-coded "mediaTool." prefix. This affects the start and end messages of SyncPlaylists and the start messages of ReadWinampXML and GetPlaylistFromXML. The class already has a thisName member, presumably meant for exactly this kind of labelling. These four messages ignore it, so their prefix stays "mediaTool" whatever thisName holds.

The simplest fix is to put thisName in place of the literal in each of the four calls and keep the rest of each message as it is. That keeps the method name, the _RunMode and DriveSource details, and the per-state counts unchanged. I could instead use GetType().Name or a nameof expression. But thisName is already the class's own notion of its name, and using it keeps these lines consistent with wherever else it is used. I should check that thisName is set before SyncPlaylists or ReadWinampXML can run, probably in the constructor or as a field initializer. If it were null, C# string concatenation would quietly drop it and leave a bare ".SyncPlaylists Start". The "ERROR! " catch messages do not name their source and stay as they are. I should also search the rest of the project for other "mediaTool." literals, though the change only touches this file.

A test should pin down that, with a known thisName, the SyncPlaylists start message begins with that name followed by ".SyncPlaylists Start:". It should also check that the end message still lists the NewCopy, ModifiedFile and CopyNotRequired counts plus the missing count, and that the two ReadWinampXML and GetPlaylistFromXML start messages carry the same prefix.